Change-list rows in the MCAD add-ins cannot carry several things the review views need to show. A row cannot say that its change breaks an MCAD design constraint, start out unaccepted, show a warning, or list the component type properties it alters with their old and new values.

This class holds one row of the change list. Today it carries AcceptForbiddenMessage, EnableComponentsRecognition and HostApplication, but nothing about constraints, warnings, default acceptance or per-property details. The MCAD views that bind to these rows probably expect all of that, just as they expect the document and project services to offer the events and members they call. I'll add settable flags ConstraintsViolation and NotAcceptedByDefault and a settable WarningMessage string. HasWarnings will be computed from WarningMessage, so the two can never disagree. The details will be a read-only, pre-created list of ComponentTypePropChange entries, each with PropertyName, OldValue and NewValue, and HasDetails will be true when that list is non-empty. That is better than keeping separate booleans the views would have to keep in sync.

Edge cases: an empty WarningMessage should count as no warning, not as a warning with blank text. The list is never null, so HasDetails is safe on a fresh row. Neither computed property raises change notifications, so a view that binds to them may miss later updates; that still needs a look. Tests should pin down that HasWarnings is false for a null or empty WarningMessage and that HasDetails follows the list count.